The check in the inserters that asks whether an element already sits at a given location keeps its collector in a variable called `frun`, a name that says nothing about what it holds. Rename it so the check reads clearly, without changing behaviour.

Right now the method builds a FilteredElementCollector over every category in SelectCategory.All. It narrows the collector with a BoundingBoxIntersectsFilter on a small cube around `location`, whose half-size is half of ShortCurveTolerance plus 1e-06. The result goes into `frun`, and the method returns whether any of those elements has a location point equal to `location` within 0.0001. What `frun` stands for is unclear, so a reader has to decode the filter chain to see what it holds. I'll call it `elementsNearLocation`, which describes what the bounding box filter leaves behind.

This is only a rename of a local variable. The tolerance, the filters and the comparison stay exactly as they are. The same cleanup is going on elsewhere: `fats` becomes `faces` and `ptr_ychet` becomes `locationLineVector`. Nothing outside this method refers to the local, so nothing else has to change. No new test is needed. Existing behaviour around detecting a duplicate at a location should still pass unchanged.